Vacation and absence requests misbehave. The overlap-with-absences check applies to the wrong vacation type, a computed fraction result gets thrown away, and some failed paths, including unexpected exceptions, still report success (1). Callers need an accurate result code so they can show users what really happened.

Right now the absence-overlap rejection (-2) triggers only when idTypeVac equals the literal "0". That does not match the vacation-day type identifier that AppIdentifiers.idVacationsDay provides, so I compare against that value as a string instead. Later, after saving a vacation, validateFraction is set to 0 whenever idVac is not "-1". That overwrites whatever the fraction validation computed just before it. I want to keep the existing value and force -1 only when the insert fails.

There are also two paths that fall through to the final return 1. One is the inner branch that currently has no else. The other is the catch block, which only logs the error. Both should return -8 so the caller can tell there was a failure. Whoever handles these codes probably needs a check that -8 is handled. Tests should cover three things: a vacation-day request that overlaps absences returns -2, the fraction result survives a successful insert, and an exception produces -8 rather than 1.